Wrappers returned by the real-number and transient map bindings are not set up the same way as other wrapped objects. Assign on both map types and the two iterator-producing methods on the real-number map hand back objects whose link to the native memory they wrap is not declared, so that memory's lifetime is probably not tracked correctly and the iterator buffers may never be released. These returned objects should manage their native memory like every other wrapper.

Today the two iterator-producing methods on TColStd_MapOfReal fill in __iter, pointing it at a freshly prepared __mem block when needed, and then wrap it with the one-argument TColStd_MapOfReal.Iterator constructor. Assign on TColStd_MapOfReal and on TColStd_MapOfTransient calls the native routine (adua and adtd), then returns null for a null __copy or wraps __copy with the one-argument constructor. The one-argument form probably leaves the wrapper's ownership or lifetime setting at a default that does not fit these pointers. For the iterator in particular the buffer is set up locally, and nothing but the returned wrapper can release it, so that default probably leaks it.

All three wrapper types already accept a second boolean argument, so nothing else needs to change for the calls to compile. I plan to pass true at all four sites rather than change the one-argument constructor's default, because other callers probably depend on that default. I still need to check in the constructor what true does exactly, and confirm for Assign that __copy is memory the new wrapper may take charge of, so it is not released twice. The null case for __copy stays as it is. A test should create and dispose many iterators and check that native memory stays flat, and it should Assign, dispose both the source and the result, and check that nothing crashes.